In the programs repository editor, the generate program command never reaches the pane when invoked from the menu or toolbar, so it cannot be used from there. Only the shared line tools reach it. The pane should receive and run generate program like its other commands.

The programs repository editor pane inherits SetupCommands from its base, which probably registers only the shared line tools. Because of that, StudioCommand.GenerateProgram is never added to the OleMenuCommandService for this pane, even though ProgramsRepositoryScreen can probably generate a program. The components repository pane is getting the same treatment for LoadComponent and DotNetAliases, so I'll follow that pattern. I'll override SetupCommands, call base.SetupCommands() first so the line tools stay registered, get IMenuCommandService as an OleMenuCommandService, and if it is not null, register GenerateProgram with AddMagicCommand. This needs a using for System.ComponentModel.Design.

If the service is null, I skip registration silently, which matches the sibling pane. I still need to confirm that the screen's status and execute paths actually handle GenerateProgram. A test should check that, once the pane is set up, GenerateProgram is registered alongside the line tools and that running it reaches the screen.